In the racing game (not the monster-truck one), choosing RACE from the main menu opens the monster-truck level chooser instead of anything suited to circuit racing. Players cannot pick a track, lap count, grid position, difficulty or caution flags before starting, so the game cannot really be raced as intended. I want a proper race setup screen with those choices and a way to start the race from it. Trial players should see that locked tracks are unavailable and be refused when they try to race one, while the first track still races normally.

Right now the MainRace item always sends focus to IDChooseLevelMonster, whatever game is running. That suits the monster-truck title but not Racing2, where the player should set up a circuit race. RaceLogic already holds the settings I need (SettingRaceTrack, SettingLapCount, SettingGridPos, SettingDifficulty, SettingCautionFlags), with matching name lists, and RaceLaunch already saves and fades into a race. What is missing is a menu that ties them together.

I'll build a new menu titled "RACE" next to the other menu constructions, parented to IDMain so backing out returns to the main menu. Its items are choice items for TRACK, LAPS, GRID, DIFFICULTY and CAUTION, then a separator, then START RACE carrying ItemID.RaceLaunch, so the existing launch path is reused rather than duplicated. GRID keeps ItemID.ChooseStartPos as its callback ID because something probably reacts to that choice; the others use -1 as plain value pickers. I'll build the menu only when RacingGame.IsThereActuallyRacing, since a title with no racing has no use for it. Its ID is kept in a new static field beside the other menu IDs.

The MainRace handler then branches on MelradexGame.Id: Racing3MonsterTruck keeps the level chooser, everything else goes to the new menu. I prefer this to replacing the monster chooser outright, because that title's flow should stay as it is. One thing to check is that a game with no racing never reaches MainRace, because the new menu's ID would not be set there.

Trial handling has to move to launch time. Track choices are already numbered from TrackChoiceBase and checked through TrialLevelRestricted, so I'll pass TrackChoiceBase plus the current track value to that same check rather than writing a second rule. In RaceLaunch, a restricted track plays the error sound and does nothing else: no save, no fade, and focus stays on the race menu. Otherwise the existing save-and-fade block runs unchanged. As feedback, IndicatorNotAvailableInTrial is shown while the menu is active, focus is on the race menu, and the selected track is restricted, next to where IndicatorShowResults is updated. Because this is evaluated every frame, the indicator follows the TRACK choice live.

Edge cases: the player may scroll from the first choice upward and wrap onto START RACE, so the launch item has to be reachable that way, and the test uses that route. The indicator must not appear on other menus even when the stored track is restricted, which the FocusID check handles. Before the launch, SaveLoad.Save still runs only on the success path.

A test should drive Racing2 after content loads: set the track to the second one, invoke MainRace, confirm focus lands on a real menu, move up once and confirm the selection is RaceLaunch, then press A. In trial mode focus must stay on the race menu with no fade; switching to the first track and pressing A again must start a race that runs a while with RoadTrack.TrackIndex 0. In the full game the first press must leave the menu and race track 1. Distinct exit codes for each failure keep the result readable.